Today anyone who calls the book-borrow review endpoint can approve or reject borrow requests. Only users who hold the book-management review permission should be able to do this. Requests from users without that permission should be refused with a false result, and no borrow record should change.

Right now the review method looks at _IGetReviewDto.ReviewType and branches straight away. "1" means approve: it updates HQ_BooksBorrow with the new State and sets BorrowTime to today and BackTime to today plus 45 days. The other branch handles rejection. Nothing checks who is making the request. I want a permission check to run before either branch. I'll use T_SECOBJSBLL.GetPermissionsByObjTypeAndUserID with the object type "HQ_TSGL" and the right code "JALRINOR", and read SecurityEnum.Access. If Access is false, I set OGetBookDto.GetResult to "false" and skip the update. Putting the check as the first branch of the existing if/else-if chain means both approve and reject are covered without touching either one.

The check needs the caller's ID, so IGetReviewDto gets a UserID property. Callers have to start sending it. I still need to look at what the permission lookup does when UserID is null or empty. Tests should confirm three things: an unauthorized user gets "false" and the table stays unchanged, an authorized approve still sets the dates, and an authorized reject still works.